The battle report's experience bar animation goes wrong when a player gains more than one level from a single battle. After the first level-up, each further level-up takes away the starting level's threshold instead of the threshold of the level actually being left. The displayed current exp and the remaining exp then drift from the real values. Multi-level gains should animate with correct numbers at every step. Separately, the screen can throw a null reference while refreshing player frame items if a player frame object cannot be found. That refresh should simply skip missing frames.

In the level-up loop, while dispUser.nRestExp is at or below zero, the code subtracts battleReportWork.nSelfNextExp from both nNowExp and fNowExp. It then recomputes nRestExp from selfLevelData[num13].uExp and advances num12 and num13. The comment next to it admits this lines up only under a particular reading of the table. nSelfNextExp is the threshold for the starting level, so it is right only on the first pass. On later passes num12 is the level being left, and the amount to subtract should be selfLevelData[num12].uExp. That matches how the following threshold is already read from selfLevelData[num13]. My fix picks the subtrahend per pass. When num12 still equals battleReportWork.nSelfLevel, I keep nSelfNextExp, which may reflect server-side or partial-level state. Otherwise I use the table value cast to int. I could always use the table, but that risks diverging from nSelfNextExp on the first step, so I keep that case as it is. I also update the comment so it says what the code now does.

Edge cases: a single level-up behaves exactly as before. For two or more levels, a test should check that nNowExp after each pass equals the total gained minus the sum of the thresholds of each level crossed, and that nRestExp stays consistent with selfLevelData[num13]. Someone still needs to check that selfLevelData indexing matches level numbers (level n maps to index n) at the maximum level.

Both item-refresh loops look up objPlayerList[num] by name through FindFromNameInChild and then call GetComponent on the result without checking it. That call throws if the frame is missing. I wrap the component access in a null check on the GameObject in both places. In the first loop num++ stays outside the check, so iteration still advances. A test should cover a missing PlayerFrameSN frame and confirm the other frames still refresh.